Visual Basic type tests such as "TypeOf o Is Button" do not come out as proper C# "is" tests. The "is" that gets written is probably treated again as Visual Basic's Is and turned into a comparison. The same goes for "TypeOf o IsNot TextBox" and for type tests used in declarations. These tests are common in event handlers and casts, so they need to convert correctly: "o is Button", "!(o is TextBox)" and "bool isNumber = o is int".

ConvertComparisons skips for and using headers, then hands the line to the comparison rewriter, _g1751. That rewriter reads Is and IsNot without regard to case. The TypeOf step, _m16, runs earlier and writes "x is T" directly. So the rewriter can still catch that lowercase "is", and it can also catch a C# "is" left by an earlier run. I won't teach the rewriter to skip lowercase, because Visual Basic has no case and that is the rewriter's concern. Instead, _m16 should write an intermediate form, "TypeOf x == T" or "TypeOf x != T" with T's C# name. DeclarationConverter.ConvertTypeOfAndGetType already reads that form and writes "x is T" and "!(x is T)". It probably runs only on some lines, such as lines with a call, so ConvertComparisons should call it itself whenever the word TypeOf is still present after the rewrite.

Separately, before calling _g1751 I swap every whole, case-matched "is" for a marker word, then swap it back afterwards, so C# tests from earlier runs are left alone. Edge cases are an IsNot TypeOf test sharing a line with "o IsNot Nothing", which must still become "!= null", generic type names with (Of ...), and declarations with initializers. A chain test should pin down exactly those three outputs.